When several cells in the notification class (NC) column are selected and edited together, the change does not reach the objects in those rows. Today, one object is edited repeatedly, and the objects that do get updated end up sharing a single configuration instance, so a later edit to one silently changes the others. A multi-row NC edit should update the object in each selected row, and each object should keep its own independent copy. The comment on the state-text index shifting should also describe how deletions are actually recorded.

In the multi-select branch, every selected cell must be in COL_NC or the edit is abandoned. That part is fine. But the loop then adds BacObjects[cfgId] for each cell, so PMselection holds the same object N times instead of the objects in the selected rows. To fix it, I resolve each cell to its own row. The grid is reachable as thisButton.Parent.Parent. Column 0 of the row appears to hold a 1-based ID, so I convert that and subtract one to index BacObjects. Cells in a single column are all in different rows, so the lookup yields distinct objects. An empty or non-numeric ID cell would throw, which is probably acceptable for populated rows but worth a look.

The second problem shows up once the selection is right. After the dialog returns, each object is assigned form.ModifiedObject.NcConfig, which is one reference for all of them. A later single-object edit would then mutate every row at once. I give each object a new NotificationClassConfig built from the dialog's config. I still need to check that this copy constructor exists and copies deeply enough, and that the existing ConfigID indexing matches the row-ID mapping.

The comment on state-text index shifting is misleading. It says rowsDeleted must be ascending, pre-deletion indexes. In fact it records each row's position at the moment of deletion, in deletion order, and the comparisons run against the already-shifted value. I rewrite the comment and its example to match; the logic stays the same.

A test should select NC cells in several rows and apply an edit. It should confirm that each row's object changes and that the unselected ones do not. It should also confirm that mutating one object's NcConfig afterward leaves the others untouched.